When the Sida app is stopped and started again while Rhino stays open, the panel correctly reports that Sida is off and later offers the browser button again. Nothing confirms, though, that layer edits sent from Sida, such as a layer's meaning and floor height, are applied to the document again once the app is back. A restart should resume that round trip for the same document, because otherwise users lose edits without any sign of it.

The panel test only checks what the panel looks like. It stops Sida, waits for LiveLink.Up to go false, opens SidaPanel, and checks the Korean "off" message and the hidden browser button. After StartSida it looks the panel up through RhinoDoc.ActiveDoc and waits for the button to become visible. It never shows that messages from Sida reach Rhino, before or after the restart. It also reads the panel from two different sources: the document it opened and, later, whichever document happens to be active. A reconnect that changes the panel but leaves queued messages unhandled, or applies them to the wrong document, would still pass. Any production fix probably sits in the live-link reconnect path, and I still need to look at that code.

I will create the document once with Host.Document(), add a box on a "Building" layer, and use that document for every panel lookup. A small helper reads the floor-height user string from the layer, found with FindByFullPath and looked up under Meanings.FloorHeightKey. Before the stop, I queue a set_layer message with floor_height 2 and wait until the helper returns "2". This proves the link works at the start, so a later failure cannot come from the setup. After the restart and the button check, I queue the same message with floor_height 3 and wait for "3". That pins down the requirement: after a restart, the same document receives edits again. The value has to change, because reusing 2 could pass on stale state.